Two problems in the OLAP designer. Adding a field to the sort box by its non-display name reads the wrong list column, so the wrong text gets into the sort expression. And after a second calculated member is added to a cube, later formula and 说明 edits can land in the other member's row. Each member should keep its own values.

When showname is off, the loop that appends fields to RichTextBox8 reads SubItems(3). The other field-building loops, for RichTextBox6 and the "table.column as alias" helper, are moving to SubItems(2), which is the counterpart of SubItems(0). So the sort box should read index 2 as well, and everything stays in step. A test should drop "f_sales.famount as 金额," into RichTextBox8 and expect "f_sales.famount,".

In the new-member save path, refreshtvwcube1 and the searchnode reselect run right after the insert. That is before the fname_e update and the other statements that follow. Re-selecting a tree node probably reloads my计算成员 and PropertyGrid3 from whichever node ends up selected, so the later writes and edits can go to the wrong row. I'll move the refresh and reselect into the final success branch, just before PropertyGrid3.Refresh(). On an error exit the tree is then not refreshed, which is fine. The test should rename the first member to 盈利, add another, drop a formula, and set 说明. It then checks that each row keeps its own fdesc and fformula.